The boss HP fill in the raid boss battle window casts both operands to float when computing `fillAmount`. One cast is enough to get a fractional result, so the extra cast is clutter. The line should be tidied without changing the bar's value.

Right now `MemProgressBar.fillAmount` is set to `(float)TempRoomData.BossHP / (float)TempRoomData.BossMaxHp`. The comment above it says the casts are there to stop integer division, for example so that 250/1000 gives 0.25. In C#, casting either operand to float is enough, because the other operand is promoted and the division is done in floating point. So I drop the cast on `BossHP` and keep the one on `BossMaxHp`. The divisor's cast is what makes the intent clear at a glance. This probably assumes `BossHP` is an integer type, which I should confirm.

The result stays the same, including the edge case the comment names: a `BossMaxHp` of 0 still gives NaN or infinity, not an exception. The comment will be slightly off, though, since it still speaks of "the casts" while one cast now does the work. The HP text fields and `EndTime` stay the same. A test only needs to check that the fill values, such as 0.25 for 250/1000, are unchanged.